Two problems in the package version tracking and event scanning. First, once the stored version is written, the in-memory copy keeps the value loaded at startup. Later update checks in the same session compare against that stale value, so the event can fire again for a version already recorded. Second, scanning loaded assemblies fails outright when one assembly has types that cannot be loaded. One broken assembly should not stop the scan of everything else.

Today `_oldVersion` is set only in `LoadPackageVersionInfo`, from PlayerPrefs. `WritePackageVersionInfo` writes the new version to PlayerPrefs but leaves the field alone. So when `ThrowEvent(packageInfo.version, _oldVersion)` runs again for the same package in one session, it compares against the startup value and can see an "update" that was already handled. The fix is to assign `_oldVersion` inside the write method. Reloading from PlayerPrefs after every write would also work, but it is a needless round trip, since we already hold the value. Keeping the assignment in the write method means any future caller stays consistent too. The comment that says `_oldVersion` is never reassigned becomes false and needs rewording.

The scan loops over every assembly in `AppDomain.CurrentDomain.GetAssemblies()` and calls `assembly.GetTypes()`. That call throws `ReflectionTypeLoadException` when any type fails to load. The exception carries a partial `Types` array with nulls where types failed. I will wrap the call in a small helper that falls back to the non-null entries. That is better than wrapping the whole loop in try/catch, because the other types in the same assembly still get scanned. A test should confirm that a second update to the same version does not fire the event again. It should also confirm that an assembly with a type that fails to load still yields its loadable types.